Creating a table in an SQLite database through the DB manager fails: it errors or reports false even when it should succeed. Adding missing columns to an existing table also reports failure though the columns are added. Callers need an accurate success result so schema setup can be trusted.

The table-creation path builds "CREATE TABLE … (ID NTEGER PRIMARY KEY ASC AUTOINCREMENT)". "NTEGER" is a typo. SQLite only allows AUTOINCREMENT on an INTEGER PRIMARY KEY, so the statement is rejected. Even with the type fixed, both this branch and the earlier branch that runs the built schema SQL return ExecuteNonQuery() > 0. For DDL, SQLite reports zero rows affected, so a successful CREATE or ALTER would still come back as false. I'll correct the type name and treat any non-negative result as success in those two schema branches. Real failures surface as exceptions from ExecuteNonQuery anyway.

I don't want to loosen the row-count check in Update. There, zero affected rows honestly means nothing changed, and that should stay false.

Tests should pin these cases:
- CreateTable returns true on a fresh database.
- A second CreateTable with an extra column returns true and makes that column usable.
- A default value containing a quote works.
- Update returns false when no row matches.
- Update throws with the SQL in the message on a missing table.
- An empty column list returns false and sets Message.